The deleted-items grid in DaldaDex breaks because it fills the column headed xSTType from xWFID3, and the table no longer has an xWFID3 column. It should fill that column from the same field the live viewer uses, so deleted records load again.

Right now, while filling each grid row from the data reader, cell 5 (headed xSTType) takes its value from dr["xWFID3"]. The existing comment already notes that this read depends on the table having an xWFID3 column. That column is gone, so the indexer on dr probably throws when it looks up a name that doesn't exist, and the whole grid fails to fill. There is no xSTType column either, so taking the header name literally is not an option. The live viewer fills the same column from xWFID9. Matching that keeps both views consistent and needs no schema change.

I'll change the field name to xWFID9 and rewrite the comment so it says why, so nobody "fixes" it back to xSTType. The other cells stay as they are. I should also check that the query feeding this reader selects xWFID9, or uses *, since dr can only return columns the query returns. A test should load deleted rows and assert that cell 5 holds the xWFID9 value without throwing.